The data analysis window's button strip and results grid rely on docking and do not lay out predictably. The two buttons should sit in a strip across the top, with the grid directly below at a known size and no overlap, matching the other tool windows being reworked.

Right now Frm_DataAnalysis builds its layout from docking. DataGridView1 uses DockStyle.Fill, and the FlowLayoutPanel holding Button1 and Button2 uses DockStyle.Top with a height of 32. The final arrangement therefore depends on z-order and the order of the Controls.Add calls, which is fragile. I am moving Frm_Event, Frm_WriteLanguage, Frm_Power and Frm_Para_660 off docking at the same time, so this form should follow the same explicit scheme. Rearranging the docking order would keep the behaviour implicit, so I am not doing that.

I will give the panel a fixed Size of 880 by 32 at the default origin, and place the grid at (0, 32) with a Size of 880 by 460, matching Frm_Event. The grid's other settings (read-only, no add row, no row headers, full-row select) stay as they are. One trade-off is that the grid no longer stretches when the form is resized. I still need to check that the form's client size is set somewhere so that 880 by 492 fits. A test should confirm that the button strip and the grid do not overlap and that both buttons stay visible.